The "no id" value is written as a bare -99 all over the combat visuals, UI, input components and overworld code. Nothing ties these copies together, so a typo or a different number in one spot would break the "no entity" checks without any warning, and a reader cannot tell what -99 means at a glance. I want one named, shared value for "no id", used everywhere the literal appears today. Behaviour must stay exactly the same, including the number itself.

In the unit visual manager, -99 is the starting value of both unitPersistentID and unitCombatID. It is also the fallback when a unit has no linked combat entity, and the part id stored for an empty socket, both in partIDs and on each ItemVisualLeg. The comment next to the part lookup says a null part stored as -99 is how OnIntegrityChange knows to find no entity and skip the material pass. So the number carries real meaning, yet every site spells it out by hand. The same literal shows up in the range overlay calls, the action overlap check, the overworld hover raycast and the input component defaults.

I'll add a single constant to IDUtility. That class already owns entity lookups like GetLinkedCombatEntity, so it is the natural home, and I'll use it at every site. It has to be a compile-time const, not a static readonly field, because it is used as a default parameter value in OnRangeEnd and IsIntervalOverlapped, and C# only allows constants there. Its value must stay -99. Comments elsewhere still describe -99 as "no id", and any id already stored with that value has to keep matching the checks.

The risk is a site that gets missed. A leftover literal would still work while the value is -99, but it would quietly break if the constant ever changed, so I still need to search the rest of the project for -99 used as an id. A test should check that the constant equals -99. It should also check that a socket with a null part still records that value and that the integrity pass skips it, and that OnRangeEnd called with no arguments still hides every overlay.